The test project's Forms module only exposes a couple of forms, such as the sensors form, so tests can't easily reach the parameters, calibration, calibration history, monitor, logging, about, errors or chart options forms. Tests should be able to reach every window of the app under a short, readable name, the same way they already reach the existing ones.

The Forms module is a thin set of read-only properties, one per window, each handing back the app's default instance from QMA.My.MyProject.Forms, for example the frmSENSORS instance. The new TCP tests read naturally because they write Console.lblSTATE or Main.lblppmV rather than the full My.MyProject.Forms path. For the other screens there is no such shortcut yet, so any test touching parameters, calibration, calibration history, monitor, logging, about, errors or chart options would have to spell out the long path or skip those screens.

I am sticking to the existing pattern: one property per form, returning the same default instance the app itself uses. That way a test sees exactly what the running program shows. Building new form objects would give separate windows that the app never updates. The names drop the frm prefix and use readable casing, such as CalHistory and ChartOptions. I still need to check that none of them clashes with another name in scope for the tests. A quick test that each property returns the same object as the matching My.Forms entry would guard against typos.